Declaring a report column with ReportColumnAttribute is clumsy. The only constructor takes name, main group, subgroup, default export value and then the URL scopes, in that order. So a column with one scope, or one that only needs a default export value, has to fill in nulls for the arguments it skips. Short annotations cannot be written with named properties either. I want shorter ways to declare a column: a single scope with optional text for missing values, a default value for every scope, or Display/Group/Scope set by name. All forms must give the same column metadata as today.

Today the attribute has one constructor: name, mainGroupName, an optional subGroupName, an optional defaultExportValue and a params array of ReportUrlScope. A null or empty scope list becomes a one-element array holding the enum's zero value. MainGroupName and SubGroupName are get-only, so C# named-argument syntax cannot set the group. Every annotation therefore goes through positional arguments. A one-scope column has to be written as name, group, null, null, scope.

I am adding two overloads. One is (name, mainGroupName, scope, nullText) and the other is (name, mainGroupName, object empty). Both chain into the full constructor, so scope normalisation and field assignment stay in one place. For the named form, an attribute's named arguments must be public read-write properties. Making MainGroupName fully public would let any code change it. I give MainGroupName a private setter and expose Display, Group and Scope as public wrappers over DisplayName, MainGroupName and UrlScopes. A new parameterless constructor starts UrlScopes as the same one-element zero-value array the full constructor uses, so the scope checks behave the same when Scope is not set. I also rename the full constructor's parameters to defaultValue and scopes. Call sites elsewhere that pass defaultExportValue: or urlScopes: by name need updating.

Overload resolution needs care. A third string argument should still bind to subGroupName, not to the object overload, because string to string is the better conversion. A ReportUrlScope third argument should go to the scope overload. The literal 0 probably does too, since an enum is a better target than object. A test should apply each form to a sample property and check that DisplayName, MainGroupName, SubGroupName, DefaultExportValue and UrlScopes match the equivalent long-form declaration. It should also check the default one-element scope array for the parameterless and two-argument forms.